The battle simulation is hard to read and easy to break because the same meanings are spread around as bare literals and misleading names. Player ids appear as plain 1 and 2 when splitting the board into halves and when deciding the winner. Action durations appear as an unexplained 0.4f. The flags that mean "this player owns the Match4Bishop / Match5Knight skill" are named as if they skip something. I want these values and flags to read as what they mean, with no change to how battles play out, so later tuning and maintenance are safer.

Right now the simulation hard-codes player identity in two places. When an element is created during the initial fill, it goes to player 1 if its column is in the left half (`cell.column < board.columnCount / 2`) and to player 2 otherwise. `CheckForEndBattle` looks up `_players[1]` and `_players[2]` and names the other one as winner. Anyone reading this has to work out that 1 means left and 2 means right. The match action and the after-match fill action are both queued with a literal 0.4f duration. Nothing says what that number is or whether the two durations are meant to stay equal.

The skill flags are worse than unclear, because their names say the opposite of what they do. `skipBishop` and `skipKnight` are true when the current player's `skills` contains "Match4Bishop" or "Match5Knight", and being true is what turns special-piece creation on. The bishop pass skips a match line when its count is not 4 and the count is either at most 4 or the player has the knight skill. So a knight-skill player gets bishops only from exact 4-matches, and other players get them from any match of 4 or more. A name like `hasKnightSkill` makes that condition readable. I'll rename the flags and leave the condition exactly as it is.

For the ids I'll use named left and right player-id constants in the shared utility class, not an enum. Player ids stay plain ints elsewhere: they key `_players`, they are stored on units, and `currentPlayerTurn.id` is compared against them. An enum would mean casts everywhere. I'll give the two durations separate names, a match time and an after-match fill time, even though both are 0.4f today. They are different animations and will probably be tuned apart. The constants have to keep exactly the values 1, 2 and 0.4f, or gameplay and client timing shift quietly. On a board with an odd column count the middle column still goes to the right player, since the comparison is unchanged.

The same cleanup belongs in nearby code. In the match finder, the loop variables named x and y actually index rows and columns, and swapping them in the names already confuses readers. In the AI, `hasOpponentUnit` is computed with `All`, so it really means "all opponent units", and `move2` is just the chosen move. Other places that still compare against literal 1 or 2 as player ids, probably in the client or setup code, need a look too.

This should be a pure refactor, so tests should pin the current behaviour. Initial-fill ownership should split left and right at `columnCount / 2`. Defeating either player should name the other as winner with the Domination reason. Match and fill actions should still carry 0.4f. Bishop and knight creation should be covered for players with neither skill, one skill, or both, across match lengths 3, 4 and 5 or more.